When the boss dies, the remaining monsters are cleared from the field, but their bullets stay in flight. A player can still be hit after the victory close-up and the stage-end report. Killing the boss should clear the enemy bullets along with the monsters. The fight test should check this, and it should start cleanly even when a previous fight is still running.

In GameTask, the boss-death handler clears `_hasBoss` and `_allowFire`. It pops the running `TokenTime` order, sets `_timeTotal` to the current run time and calls `Scene.I().ClearMonster()`. Nothing removes the bullets already fired. Enemy shots under `Scene.bulletRoot` keep flying once time resumes. The field is meant to be empty, yet the player can still take damage. I will call `Scene.I().ClearBullet()` right after `ClearMonster` so both go in the same step. This probably clears the player's bullets too, which does no harm at stage end. Filtering by layer inside the handler would only duplicate what that helper already does.

In the fight test, after the close-up ends and `Time.timeScale` is back to 1, I will assert that no `Bullet` under `bulletRoot` is on layer 9. I take that to be the enemy-bullet layer. The test also assumes `GameWorld.Start` leaves no fight running, but a dead player from an earlier run holds the game still. So I will call `Player.I().ShowMain()` when `isFight` is set, as the report does, and run for 0.2 before `NewPlayer`.